Every ReadFormattedColumn wrapper in this file hands the formatter's result to a helper named UCJbj9G0WW. The name says nothing about what the helper does. In fact it cleans up the text read from a column before the string goes back to the caller. Other files in the project call the same helper, and fields and controls elsewhere carry names just as unreadable. Anyone reading or debugging the code has to look up what these names mean. The wanted result is that the helper's name states its purpose everywhere it is used, and that behaviour stays exactly the same.

Each reader class in this file has a ReadFormattedColumn method. It runs the supplied formatter against Context.session and the class's table, then passes the string through the helper UCJbj9G0WW before returning it. There are eight of these wrappers, and they are identical. In another file, a nearby comment already says "every formatter result goes through CleanText before it is returned", so the intent is known and only the name is missing. The other files also call the helper as EmailRecoverySoftware.UCJbj9G0WW. One of them is FormatQueryResult, and another is a wrapper that uses MainForm.MailSession instead of a captured session.

I plan a plain rename to CleanText. That means renaming the helper's declaration and updating every call site, including the fully qualified ones in the other files, in the same change. If any call site is missed, the build fails, which is easy to spot. The rename belongs with the wider naming cleanup, where product, edbStmPath, scanWorker, folderTreeView and others replace opaque names. I thought about removing the eight duplicate wrappers by moving them into a shared base class. That would change the class structure and go beyond a rename, so I am leaving it for a separate change.

The helper's body does not change, so null handling and the sessions passed to the formatter stay as they are. I still need to check that nothing reaches the helper by its old name through reflection or string lookup, and that no other member called CleanText already exists in the same type. If one does, the two would conflict or become overloads. A test does not need new behaviour. It should confirm that a ReadFormattedColumn call still returns the same cleaned string as before for a sample column value.